Registering a device that is not yet in the database skips the maximum-registration limit, so brand-new devices can be registered past the configured maximum. The limit should apply to every new registration, while re-registering an existing device/application pair stays allowed.

At present, ShouldDeviceBeUpdatedInDB hands back a deviceID, and the whole registration block sits under a check that deviceID is not Guid.Empty. Inside that block, registerMgr.Get looks up the existing registration, and the limit is enforced only when that lookup returns null. A device that is new to the database comes back with an empty ID, so the block never runs and the limit is never checked. That is backwards: a new device is exactly the case where a new registration, and so the limit, applies.

I keep the block but drop its guard. I call registerMgr.Get only when deviceID is non-empty and otherwise treat regData as null. A new device then takes the same path as an existing device that has no registration for this application. I don't want to copy the limit check into a separate branch for new devices, since two copies could drift apart. I should still check that the code later in the block copes with an empty deviceID, because it probably did not run in that state before. Tests should cover three cases: a new device rejected once the maximum is reached, a new device accepted below the maximum, and an existing registered pair still accepted at the maximum.